Section drafting misbehaves in several ways. The section plane surface is sized from the wrong value and not from the inflated bounding box. Objects that only produce point intersections are skipped entirely, because the method returns early when there are no curve intersections. Null output collections for points, hatch boundaries or hatches cause failures instead of just skipping that output. Null boundary curves can be passed on to planar brep creation. The sectioning should use the inflated bounds, keep point-only results, tolerate outputs the caller did not ask for, and ignore missing boundary curves.

The method inflates `bbox` by 5 and then builds the plane surface with `PlaneSurface.CreateThroughBox(plane, something.Value)`. That throws away the inflated box, so the inflation does nothing. The surface should be made from `bbox`. Further down, after the switch fills `curveIntersections` or `pointIntersections`, there is an early return whenever `curveIntersections` is null or empty. That return runs before the combined check that already allows point-only results. So for geometry that yields only points, the point output block is never reached, and the later combined condition cannot do its job.

I'll drop that early return. `Curve.JoinCurves` will run only when there are curves. The existing check that returns only when both curves and points are empty stays as it is. Because later code iterates `curveIntersections`, I'll default it to an empty array after that check. Wrapping every later curve use in null checks would be noisier and easy to miss in one place. With the empty array, point-only objects get added to `cutObjects` and produce points, while the curve and hatch paths see nothing to do.

The collections `points`, `hatchBoundaries` and `hatches` are probably optional, passed as null when the caller doesn't want that output. I'll guard the point block on `points is object` and guard the two `Add` calls. I'm guarding the adds rather than returning early because the curve and hatch work still feeds other outputs. In the boundary loop, `newCurveIntersections[i]` can end up null. Filtering those out with a `Where` before the length check means `Brep.CreatePlanarBreps` only gets real curves, and an all-null result now takes the existing early return. I also need to confirm that System.Linq is already imported.

Tests should cover these cases:
- A point-only intersection, such as a point cloud or a line crossing the plane, still yields points and lands in `cutObjects`.
- An object whose boundary curves all come back null returns without an exception.
- Null `points`, `hatchBoundaries` or `hatches` still yields the other outputs.
- Geometry that touches the edge of the original bounds is fully sectioned now that the inflated box sizes the plane surface.